When DranoNo is started with a file on the command line, or opens a file in any other way before the File menu is first shown, that file replaces the stored recent-files lists instead of joining them. The user's history is lost on such runs. Recent lists should always keep their stored entries, with new files added to them. Also, the edition names in the code (Pipeline, Enterprise, Invalid) no longer match the product names Analysis Laboratory and Model Creator, which makes the title logic and the About box hard to follow. Please align them.

Right now the form load path creates a new document if needed, calls mBrixManager.GetIdsFromClass, and then opens mRunArgs[0] when the first argument names an existing file. The recent lists seem to be set up only when the File menu's recent tab is first prepared. A file opened before then is recorded into lists that were never loaded from storage. When those lists are saved, they hold only that file, and the stored history is overwritten. The fix is to load the lists during startup, before any file can be opened. I'll call SetupRecentTab right after GetIdsFromClass and before the run-argument check. I prefer this to guarding each add-to-recent call with a "loaded yet?" check, because one early load covers every path that opens files. SetupRecentTab probably gets called again later when the menu opens. I still need to check that a second call rebuilds the lists cleanly and does not duplicate entries or reload over newer additions.

The second part is a rename of the Edition members. Pipeline becomes AnalysisLaboratory, Enterprise becomes ModelCreator, and Invalid becomes Unknown. The title switch already appends " Analysis Laboratory" and " Model Creator", so the new member names simply match what the user sees, and the title comment should say so too. The Edition getter returns Unknown when mLicense is null, and its comment changes to match. The placeholder TempLicenseInfo field has to use the renamed member, or it will not compile. The enum itself, and every other use of these members, must be renamed in the same step. The About box prints app.Edition, so its text will now show the new names, which is the aim.

The two ColorPickerDropDown fields, colorPickerDropDown1 and buttonStyleCustom, become fully qualified as DevComponents.DotNetBar.ColorPickerDropDown. The new partial files bring in more namespaces, but a using directive applies only to its own file, so any ambiguity in the short name here comes from this file's own using directives. Qualifying the field types is the smallest fix and leaves the using directives as they are.

A test should start the app with an existing file as the first argument while recent entries are already stored. After closing and reopening, the old entries should still be there, with the new file added. Starting with a missing file should leave the lists unchanged. Opening the File menu after startup should not show duplicate entries. The window title should still end in " Analysis Laboratory" or " Model Creator" for those editions, stay unchanged for the others, and be replaced by the specialization name when one is set.